Installing into a folder that already holds other files wipes the whole folder, not just the previous install's extracted files. Clicking Finish while the install is still running also tears down the installer mid-work. Installing should keep the user's own files and always run to completion.

Before extracting, the installer calls Directory.Delete(path, true) on the chosen folder. It does this again when the resource folder already exists after extraction, and then extracts a second time. Anything the user keeps in that folder is lost. I will limit both deletes to path + "resource", the folder an earlier install extracted. Recreating path afterward stays harmless. I keep both spots in step, and I fix the comments that describe deleting the whole folder.

The second problem comes from RunWorkerAsync. It returns at once, so the finish page shows while the worker is still running. completePB_Click then opens the site and calls Dispose. Hiding the button until the work ends is one option. But the comment says the page is meant to show early, so I will make the handler return early while m_BackgroundWorker.IsBusy.

The test helper should click completePB right after installPB. That pins down that the install still finishes, with Complete true and only the logoff message. It should also create a file in the target folder beforehand and check that the file survives with its content.